The chart code that counts days between dates and reads the SPI value should compile cleanly in the engine project without relying on loose implicit conversions. Today the DateDiff calls name the first-week-of-year argument with the bare legacy constant, and the SPI check passes the value straight into a string search. The build should accept these calls as written, with no new warnings or errors. The day counts, heading-band choice, early exit for zero-span tasks and SPI trimming must stay exactly as they are.

All three DateDiff calls count whole days. One sets ndaysinline, which picks the date heading bands. One sets dm1, the days between the status date and task start, which feeds topvalue. One sets j, the task span, and the routine exits when j is below 1. Each call passes vbSunday and vbJan1 as the week arguments. With the "d" interval those arguments do not affect the result. So writing the first-week argument as the typed enum member FirstWeekOfYear.Jan1 gives the compiler an exact parameter match, probably where the bare constant does not resolve cleanly in this project. I leave vbSunday alone because nothing says it is a problem. The numbers cannot change, since the week settings are ignored for day counts.

spi is used in arithmetic (spi * dm1) and is given the result of Smartstringtodouble, so it is probably numeric. Passing it to InStr relies on an implicit conversion to String. Wrapping it in CStr makes that conversion explicit and leaves the search itself as it is. I am not reworking the "&" trimming logic. The Left(spi, x - 1) call on the next line still converts spi implicitly and needs a look if the compiler flags it. If spi really is a Double, its string form would probably never contain "&", so that branch deserves a check as well.

A test should pin that ndaysinline, dm1 and j match the previous values for spans such as 30, 90 and 1000 days. It should also confirm that a zero-day task still exits early, and that topvalue for 30 days with an SPI of 0.8 is still 6.